The option screen's social channel callback still checks the generic success result, which no longer tells it that a sign-in finished. After a successful Facebook sign-in, the option screen should refresh its Facebook channel state. The file should also stop importing chat and game-server protocol namespaces it does not use, so it builds once those are gone.

OnResultChannelCallback in GameOptionUISequence refreshes the Facebook channel UI through UpdateFacebookChannelUIState whenever eResult_ equals SocialChannelManager.SocialResult.Successed and the channel is Facebook. SocialChannelManager's result enum is probably being split so that success is reported per action. I will compare against Successed_SignIn, because this branch is meant to react to a completed sign-in. Other result values no longer enter this branch. I still need to check how the rest of the callback and other callers handle the remaining values, such as a sign-out success, so the UI state is not left stale.

The file also imports ChattingProtocol, GSProtocol and Connector_ChattingProtocol_Serialize. Several other states drop the ChattingProtocol using too, so those references are probably going away project-wide. Removing them here keeps the build working, and ProtoBuf stays. A test should confirm that a Facebook sign-in success updates the Facebook UI and that a failure result does not.